When the UAC helper's elevated operation throws, the process exit code is the last Win32 error. If that error is zero, the caller reads the failed operation as success. This affects the branch just before SharePrinter and the SharePrinter branch. Any failure should always report a nonzero exit code so callers can detect it.

Today both catch blocks set Environment.ExitCode straight from Marshal.GetLastWin32Error(). The existing comment already admits the flaw. The exception may come from managed code that never set a Win32 error, or the error may have been cleared, so the value can be zero. Zero means success to the caller. The fix keeps the Win32 error when it is nonzero, because it carries useful detail. Only when it equals UACHelperExitCodes.SUCCESS does it fall back to UACHelperExitCodes.FAILURE.

I could compare against a literal 0. Using the existing constants keeps the meaning tied to what callers check, though I should confirm that FAILURE is nonzero and does not clash with a real Win32 code they interpret. I read the error once into a local pattern variable so the value cannot change between the test and the assignment. The rewritten comment in the first block describes the new fallback. A test should force an exception with the last error at zero and assert that the exit code is FAILURE, and with a nonzero error assert that the code passes through unchanged.